The maturity/notional/delta band data provider no longer matches the database access layer it is built against. The names it uses to pick a database accessor, to say what happens when a transaction fails, and to tell an add from an update are out of date, so the provider needs updating before it can work with the current layer. Each query should also run on the accessor for the database its SQL actually reads. Band deletes and saves, together with their audit rows, must still commit or fail as one unit. The other spread providers need the same alignment.

Today every method in this provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing short keys such as DBN.DATA, DBN.COMMON and DBN.DEFINITION. The SQL itself names its database through PELRORIO_DBN.Instance(), for example DCDDBName..BandMaturity, CommonDBName..Product_Class, DefinitionDBName..AssetDef and CommonDBName..Common_Data. The transactional paths call BeginTransaction and CommitTransaction with OnErrorAction.Throw, and the save switch branches on PelroRio_Options.Insert_Update.Add for new bands.

The need comes from the access layer. The accessor keys now seem to be named after the database they open, like DCDDBName, CommonDBName and DefinitionDBName, which matches the PELRORIO_DBN properties. The error action is now spelled RollBack, and the add case of Insert_Update is probably Insert. The old spellings will not resolve, so the file has to move to the new names. The other spread providers use DBN.PELRORIO_COMMON, DBN.DEAL_COMMON, DBN.WORKING and OnErrorAction.ROLLBACK and need the same treatment, so I will handle them together and not leave one half-migrated.

I could swap each old key for one fixed new key, with DATA always becoming DCDDBName. That is wrong, because DATA was being used for reads that go to other databases. The lookup near the end selects from CommonDBName..Common_Data, so it should get the CommonDBName accessor. The two product/band lookups that build strSQl and strsql2 also need a check of which database their SQL names. I expect them to read common tables and get CommonDBName, but I will confirm against the query text. I will tie each key to the database prefix in its own SQL, so connection and query point at the same place: DCDDBName for the BandMaturity, BandNotional and BandDelta work, CommonDBName for Product_Class, DefinitionDBName for AssetDef. In the other providers the customer list should use CustomerDbName, because it reads CustomerDbName..CustomerDetails.

For the error action I am choosing RollBack and not keeping a throw-style option. The comments on the delete say the log row commits only together with the delete. With RollBack, a failure inside the transaction undoes the delete or upsert and its audit insert together. Begin and every CommitTransaction in a path should use the same action, so I will change all of them: the maturity and notional deletes, and the update and add commits for maturity, notional and delta. A path that returns false when ExecuteSQL fails, without committing, still needs a look so that it cannot leave an open transaction hanging.

For Insert_Update, the three add branches switch to Insert. I have to make sure callers pass the same member, or new bands would fall through the switch and never be saved. The comments say both IsIdentitySet checks in each add branch must agree so the column list and value list line up. I will check that they are untouched. In the SpecialSpread files, DB_Spreads probably becomes partial and an unused tables using is dropped. I will check that the partial halves do not clash.

Tests should check that each method's accessor targets the same database as the prefix in its SQL, especially the Common_Data and product lookups. They should also check that a failed audit insert after a delete or save leaves the band row unchanged, that an add request reaches the Insert branch and writes the row and its 'I' audit entry, and that the spread providers still commit multi-row saves as one unit.